In the job wizard, picking a Sage company from the list, or browsing to a company folder, sets the path text box directly. The job's stored data path is not set reliably, and the program folder typed or shown in the other box can be lost when the row refreshes. The chosen path should be saved to the job without wiping other entered values.

Right now LstSageCompanys_ValueChanged and Button5_Click write the chosen path into TxtSagePath.Text and set Job.SageCompany on the row. Setting Job.SageCompany changes the bound row, and that probably makes every bound control re-read the row. TxtSagePath then shows whatever Job.SageAccDataPath holds, not the path the handler just wrote into it. The SagePath box has the same problem: anything edited there but not yet pushed to the row gets overwritten with the old value.

I'll set Job.SageAccDataPath directly in both handlers, so the row is the source of truth and the bound boxes pick it up. In the list handler I'll first call SagePath.DataBindings("Text").WriteValue(), so the program folder shown is committed before the row changes. I should check whether Button5's folder-browse path needs the same flush; it likely does if SagePath can be edited there too. A test should pick a company after editing SagePath and confirm that both the program folder and the data path survive in the row.